The lot lookup popup on the label operations page still sets its display mode with a value name that the popup's display-mode options probably no longer offer, so the page stops building. It should build again and still show each lot by its code together with its description.

Right now the popup on OperazioniEtichette sets CodeField to CHIAVE and DescriptionField to DESCRIZIONE, and sets VisualizzaValue to ModalitaVisualizza.TestoPiuCodice. The shared control enums are being renamed. In RicercaEtichette, CODE becomes Codice, TopRight becomes Destra, and the toolbar's NO becomes NonAttivare. So the old member name here probably no longer resolves. I still need to check the enum definition to confirm which members exist now.

I could switch to Codice, as findlotto does, but that would drop the description. This popup sets both fields, so the intent is clearly code plus description. The member that matches that is CodiceDescrizione. The filter stays as it is: the product code has its quotes doubled, and TIPOLOTTO<>'X' still excludes those lots. I should also search the project for any other uses of the old enum names. A check should confirm that the page compiles, that the popup shows both CHIAVE and DESCRIZIONE, and that the lot filter still applies.